In the NFS-e XML builder, the variable that picks the Cpf or Cnpj tag for the Tomador block is named mascaraForn, which suggests it belongs to the supplier. That misleads anyone reading or editing this code. The name should say that it belongs to the Tomador, and the XML it produces must not change.

Right now mascaraForn gets "Cnpj" when nota.CPFCNPJTomador is longer than 11 characters and "Cpf" otherwise. It is then used for the opening and closing tags inside the CpfCnpj element under IdentificacaoTomador. The value depends only on the Tomador document, so the "Forn" suffix is wrong. The risk is that someone later reuses it for a supplier or prestador block, or thinks it already covers one. Renaming it to mascaraTomador, to match nota.CPFCNPJTomador and the XML element, fixes that.

This is only a rename inside the method. The declaration, both assignments and both uses inside the CpfCnpj tags have to change together, and the compiler will point out any I miss. The condition and the strings stay the same, so the generated CompNfse XML is identical. A quick check should confirm that an 11-digit CPF still produces Cpf tags and a 14-digit CNPJ still produces Cnpj tags.